The login-file dictionary service misbehaves in three ways. Filtering the login list by its IP/text search box matches against the IP address column instead of the name, so searching by name returns the wrong rows. Listing login files returns every organisation's records instead of only those for the requested hjalririaID. Generating a new module ID takes the first row's value rather than the largest, so it can produce an ID that already exists. All three should give correct, organisation-scoped results.

There are three separate defects in this service. In the filtered query, when p_strIPadress is non-empty, the code appends a LIKE condition on t.ipaddress_vchr and bumps the parameter count to 4. What users type there is meant to match the name column. I'll point the condition at a.name_vchr and keep the count and binding as they are. I should check that the alias a is actually joined in that statement's FROM clause.

In the list method, the SQL is a bare select on t_bse_loginfile ordered by moduleid_chr. Two parameters are created, both set to p_strHjalririaID, and then lngGetDataTableWithoutParameters runs, so the parameters are never used and every organisation's rows come back. I'll add a where clause on t.hjalririaid_chr with a single placeholder and create exactly one parameter. Then I'll call lngGetDataTableWithParameters so the binding actually happens. The placeholder count has to match the parameter array, which is why the second assignment goes.

For the next module ID, the code takes Rows[0] and adds one. That is only right if the query returns its rows sorted descending numerically. The sort is probably lexical on a char column, which would rank "9" above "10". Rather than rely on the SQL's ordering, I'll scan every row, convert each MODULEID_CHR to int, keep the maximum, and return max + 1. The existing catch still covers a non-numeric ID making Convert.ToInt32 throw.

Tests should cover three things: that listing returns only the given organisation's rows, that the search matches on name, and that with IDs like "9" and "10" the generated ID is "11".